Two spots in the thumbnail and icon helpers are harder to read than they need to be. In thumbnailOfPathDoesNotWorkWithPdfHtmlEcc the trimmed path goes into a throwaway local, and the thumbnail is read through a redundant cast. In the shell icon lookup, the base flag combination is held in a variable with an unclear name. I want both tidied for readability, with thumbnail and icon results left exactly as they are.

Today thumbnailOfPathDoesNotWorkWithPdfHtmlEcc trims the incoming path into path1 before the try block. That variable has no other job than being passed once to WinShell.ShellFile.FromFilePath. The result is then cast to WinShell.ShellObject just to read Thumbnail. The cast is probably pointless: ShellFile presumably derives from ShellObject and exposes Thumbnail through inheritance, though I should confirm it does not hide that member. I'll pass path.Trim() straight into FromFilePath and keep the comment explaining why trimming matters next to that call. I'll drop the cast and read shellFile.Thumbnail directly. One subtle point: Trim now runs inside the try. A null path would therefore throw there and reach whatever catch blocks follow, instead of escaping before the try. Those catch blocks need a look to see whether they would swallow a NullReferenceException, but a null path is probably never passed.

In the icon lookup, dw1 holds SHGFI_PIDL | SHGFI_ICON | 0x10, and the large/small branch ORs either SHGFI_LARGEICON or SHGFI_SMALLICON onto it. I'll rename it to iconFlags so the intent is visible. The value itself stays the same, unexplained 0x10 included. Naming that bit would need a separate check rather than a guess. A test should confirm that a normal path, and one padded with whitespace, still yields the same thumbnail, and that small and large icons are unchanged.